Several Town behaviours are wrong, or only loosely pinned down, and the tests should hold them to what is wanted.

When the player arrives at the Hill in rain, it should show the shared heavy-rain sky, since the Hill has no storm sky of its own. The navigator cat, once sent to a place such as the Well, must go back to the player when asked. During a spacedive the guard's flower target should bloom, not merely appear. Random events should run every event once per round of three, and the order should change between rounds rather than repeat the same sequence each time.

Today the weather test expects `Sky: [hillSkyStorm]` on screen 11 when the player reaches the Hill in rain. The Hill is not supposed to have its own storm sky, so in heavy rain it should fall back to the shared sky. I am changing the expectation to `Sky: [skyRainHeavy]` and rewording the comment to match. The rest of that block stays the same: the BGM/Town stop, the AMBN/Rain start, the absence of any BGM/Hill event and the heavy rain overlay. The scene or weather data probably still names a Hill storm sky somewhere, so I need to find and remove that reference.

The navigator test sends the cat to the player and then to the Well, and it checks each position. Nothing checks that a later CatAtPlayer brings the cat back. A cat that stays locked on its last place would pass the current test. I am adding a third round of CatAtPlayer, wait and show, and asserting on the third screen the same (0, -0.94) position the first one gave. This pins down that the target really changes, not just the first time.

In the guard test, the check on screen 4 only looks for a `SpacediveFlowerTarget(Clone): [flower]` line, so a target stuck in its idle clip would still pass. I am using `Lines(...).Single()` and asserting the line ends with `<bloom>`. That also catches a doubled clone, which is an edge case worth having, since Single fails if two targets spawn.

The random-event tests are the bigger change. The first test proves that three NextEvent messages run three different events. The second proves that each of three rounds, nine events in total, covers Bell, Dog and Kite. Neither test notices if the list refills in the same order every round, which is probably what the current code does: it shuffles once, or it refills in a fixed order. That makes the events predictable. I am folding both tests into one. It sends 24 NextEvent messages, each followed by a wait and a show, and checks the per-screen event counts are twenty-four ones and then a trailing zero. That keeps the "runs in the frame after its message" guarantee. It then splits the run into eight rounds of three, checks each round is a permutation of the three events, and asserts there is more than one distinct order among the rounds.

The last check is probabilistic, so I sized it on purpose. With a fresh uniform shuffle per round, the chance that all eight rounds match the first is (1/6) to the seventh power, about one in 280,000. I record that in a comment and pass the orders as the failure message, so a rare failure shows what happened. I am not seeding the randomness from the test. The game's own randomness is what is under test, and seeding it would need a hook that does not exist. One edge case remains: the shuffle must not avoid repeating the event at a round boundary in a way that forces a fixed pattern. The permutation check still allows that, and it would show up only as fewer distinct orders.

On the code side, the refill logic in the random event manager needs a reshuffle each time the list empties. The navigator needs its target reset on CatAtPlayer. The spacedive flower target needs its bloom clip played. The Hill's weather setup needs to drop its own sky.